The operation form's code is hard to read. The field holding the owning main form is called `Shops`, even though it holds the main window itself. Several locals have throwaway names like `enabled2`, `listViewItem2`, `operation2` and `sender2`. The timer action combo box is filled from bare label indices. Nothing is broken, but these names make the points-use logic, the order-form extraction and the SMTP test in the options form easy to misread. I want these readable without changing behaviour, including the main form's assignment in `OpenItem`.

The operation form has a public field `Shops` of type `MainForm`. `OpenItem` assigns `this` to it before calling `ShowItem`, and the form uses it to reach `Core.ShopInfo.FindShop` for the current item's shop code. The name suggests a shop collection, but the field holds the main window. I will rename it `MainForm`. The field then shares its type's name, which C# allows. The doc comment on `ShowItem` names the field, so it must change too, and so must the assignment in `OpenItem`. I should search the project for any other `.Shops` references on this form before finishing.

In `UpdateScheduleControls`, the timer action combo is filled with `AppConstants.ActionLabels[3]` and then `[2]`. The comment above says index 0 means `Actions.Order` and index 1 means `Actions.Basket`. Writing `(int)Actions.Order` and `(int)Actions.Basket` ties the labels to the enum instead of to magic numbers. This is only correct if `Actions.Order` is 3 and `Actions.Basket` is 2. I need to check the enum's values, or the combo silently shows different labels. I am not changing the combo order, so `cmbTimerAction_SelectedIndexChanged` stays consistent.

In `cmbPointUse_SelectedIndexChanged`, `enabled` drives `lblPointNum` and `txtPointNum`, and `enabled2` drives `cmbPointPriority`. Renaming them `countEnabled` and `priorityEnabled` makes the switch match its comment: case 0 disables both, case 1 enables only priority, case 2 enables both, and default disables both. The truth table stays exactly the same.

In the order-form extraction, `listViewItem2` and `operation2` become `listViewItem` and `operation`. Renaming inside a nested block is only legal if no enclosing or nested scope in that method declares the same names. The compiler will catch a conflict, but I should check the surrounding method first. Likewise, the array-and-index loop over `this.notes` becomes a `foreach`. It iterates the copied array the same way, so the copy-on-edit behaviour for Cancel is kept. `TrimEnd(new char[0])` becomes plain `TrimEnd()`; both trim whitespace, so the `</html>` check behaves the same.

In the options form, the SMTP test's `sender2` becomes `smtp`. I avoid `sender` because it would clash with the event handler's parameter, which is probably why the `2` suffix existed in the first place. In the developer ID check, `flag` becomes `verified`. I could have extracted helpers or restructured the points switch into direct boolean expressions. I'm keeping the structure because the goal is readability with zero behavioural risk, and a reviewer can confirm each rename at a glance.

There is little logic to test. The useful checks are:
- The timer action combo still lists the Order label first and the Basket label second.
- Each point-use index enables the right controls.
- Opening an item from the main form still resolves the shop's payment and delivery lists.
- The SMTP test still sends to the To, Cc and Bcc addresses.
- Developer ID verification still shows the success message.

A build confirms the renames are complete.